The loop that splits a CSV line into fields uses the cryptic local names `quot` and `d` for the quoted and unquoted regex groups. That makes the preference logic hard to follow. The variables should clearly say which is which, with parsing behaviour left exactly as it is.

The splitter runs a regex with two alternatives. Group 1 holds the contents of a double-quoted token without its quotes. Group 2 holds a run of characters that are not delimiters. For each match the loop reads both groups into `quot` and `d`. It adds `d` if it is non-empty, and otherwise adds `quot`. The comment explains that an unquoted match wins, but a reader still has to map `d` back to group 2 to check that the code does what the comment says.

I am renaming the two locals to `quoted` and `unquoted` so the names match the comment. This is a local rename only. The regex, the null-and-length check and the order of preference all stay the same, so nothing outside the loop needs to change. Any existing tests for quoted and unquoted fields should pass without changes. A test that mixes both kinds on one line would confirm the output is identical.